In the CIT-8 (version 30) form builder, field P_131 gets calculated but never reaches the generated declaration, so the output is missing that amount. It should be written out whenever it has a value and left out otherwise. This keeps the submitted form complete.

At present the code computes the nullable p131 in one of two ways. The visible branch adds p115, p_126 and p_133 and subtracts p_128 and p_130, with any missing part counted as zero. After that the result is dropped. Nothing sets detail.P_131 or its Specified flag, so the serializer never emits the field. The neighbouring P_136 logic, by contrast, copies its sum into detail and is always marked specified.

I'll assign detail.P_131 = p131.GetValueOrDefault(decimal.Zero) and set P_131Specified = p131.HasValue, placing both right after the if/else. I'm not copying P_136's always-specified approach, because P_131 can legitimately be absent, and HasValue keeps a null result out of the XML. The visible branch always yields a value, so whether the field can ever be left out depends on the other branch, which I still need to check. A test should cover a filled case, where P_131 is emitted with the expected sum. It should also cover, if reachable, a case where p131 is null, confirming P_131Specified is false and the element is omitted.